Multi-query requests received over the socket run their SQL without the parameters the caller sends. Any query that uses placeholders fails or runs against unbound values. Parameterized multi-queries should work against both a specific question store and the default database, the same way single queries do.

In the handler for a multi-query message, the code builds a DataSet from mq.SqlStringCollection and mq.TableNameCollection. It goes through QuestionStoreDac when mq.StoreId is set and through DbMapper.ExecuteQuery otherwise. Neither call receives mq.ParameterList. The message object already carries the parameters, but they are dropped here, so placeholders in the SQL are never bound. The fix is to pass mq.ParameterList as a third argument in both branches. That way the store-specific path and the default path behave the same. Fixing only one branch would leave the two paths inconsistent.

This depends on both QuestionStoreDac.ExecuteQuery and DbMapper.ExecuteQuery having an overload that takes the collections plus a parameter list. I still need to check that those overloads exist. I also need to check how they handle a null or empty list, because older clients probably send none. The serialization into DataFormatter.DataSetToByte and the RECDATA reply do not change. A test should send a multi-query with named parameters through both the StoreId path and the null-StoreId path. It should confirm the filtered rows come back, and that a request without parameters still returns the same result as before.